The statistics unit tests for ring groups and extensions still assert agent states under the old names: EXT_IDLE, EXT_MADE_CALL_UNAVAIL and EXT_TALKING. The shared event and state vocabulary has moved to more descriptive names, for example GroupPresenceFeatureEvent, CallDistributed and AnsweredInvoked. The agent states an extension reports should now be Available, Outbound and NonACD. These tests need to check the same behaviour under the current state names, so they keep guarding idle-time accounting and interflow while the old names go away.

The tests feed call records through InjectRecord and then check two things on the extensions: DeviceNowData time per state, and GetOverridingState results. One test checks that the 10 seconds of idle between a clear and the next ring is booked to EXT_IDLE. The interflow test checks three states. The extension that placed its own call is EXT_MADE_CALL_UNAVAIL. The 7103 extension shows EXT_TALKING once the interflowed call is established and EXT_IDLE after it clears. Those state names belong to the older vocabulary. The rest of the project is being renamed: CallEstablishedCause.Conference becomes AnsweredInvoked, GroupPresence becomes GroupPresenceFeatureEvent, and the Group* queue events become CallDistributed, CallOverflowed and CallAnswered. So the assertions have to follow.

The mapping I intend is this. Idle becomes Available. Made-call-unavailable becomes Outbound. Talking on a non-queue call becomes NonACD. The Outbound mapping fits the extension code, where an established call with an outbound cause goes through MakeOutbound. NonACD fits because 7103 takes a call that interflowed to it as a plain extension, not an ACD-distributed one. I'm changing only the expected values. The injected records, the message strings and the queue counter checks (LW, CW) stay as they are. Those checks are what guard the queue-side changes, such as the waiting-call handling that now keys on CallIsWaiting and also removes on CallWaitingPartyDisconnected and CallOverflowed.

One thing still needs a look. I should confirm that AgentStates really exposes Available, Outbound and NonACD as members of the enum GetTimeForState and GetOverridingState use, and that the old members are gone. Otherwise a mixed state could compile and hide a mismatch. The tests should keep pinning three things: the exact 10-second idle total booked under Available, the overriding state flipping from NonACD back to Available when the 7103 call clears, and CW returning to 0 after the interflowed answer.